Owner search misbehaves when the search text holds characters such as '&' or spaces: they end up in the request query and change it, so the server does not get what the user typed. Separately, one owner service method returns the raw response body rather than the deserialized string it parses.

In the owner service, the search method builds "api/Owner/SearchOwner?searchKey=" by plain concatenation of searchKey. An '&' starts a new parameter, and a space or '#' breaks the query, so the server gets a truncated or different key. The receipt and dispatch report services build their searchKey parameters the same way and need the same fix. I will wrap only searchKey in System.Net.WebUtility.UrlEncode rather than encoding the whole URL, since the literal '?' and '&' separators must stay as they are. UrlEncode returns null for null input, so an empty or missing key still becomes "searchKey=" as before.

Further down in this file, a method deserializes mydata into result and then returns mydata. The caller therefore gets the raw body, probably with JSON quotes, instead of the parsed string, so it should return result. A test should confirm that a key such as "a & b" reaches the server whole, and that this method returns the unquoted string.